When the player looks up with one drag and then starts a second drag, the view snaps instead of picking up from where it was left. A second drag should continue smoothly from the current raised pitch, not jump toward a limit.

MouseLook seeds its drag state from the transform in two places, at startup and when it resyncs after recoil, LookAt or the tutorial snap. There it sets rotationY to the negated localEulerAngles.x. Unity reports that angle in 0..360, so looking up gives something like 330 rather than -30. Negating it yields about -330, far outside any sensible pitch range. The next drag then probably clamps that value to a pitch limit, so the view jumps. The fix is to map the angle into -180..180 with Mathf.DeltaAngle(0, x) before negating, in both seeding spots, so that up and down both become small signed values.

I want a test that drives real mouse input through the gameplay harness. It drags upward long enough that the pitch lands between 300 and 350 degrees. Then it makes a tiny downward drag and asserts that the pitch stays within two degrees above the raised value, with no engine exceptions.